The editor's own FontStyle type (italic or not) and GDI's System.Drawing.FontStyle flags have no conversion between them. Dialogs and rendering code that move between editor styles and GDI fonts cannot map italic back and forth cleanly. I want an explicit conversion in both directions.

Today the editor's FontStyle in Telerik.WinControls.RichTextEditor.UI is a small struct built from a single italic flag, with equality comparing only that flag. GDI's System.Drawing.FontStyle is a flags enum that also carries Bold, Underline and Strikeout. Code like the font properties dialog and the text drawing probably has to build GDI fonts from editor styles and read them back. The two types also share a name, which is why other files now spell out System.Drawing.FontStyle in full. I'll add explicit operators rather than implicit ones because the mapping loses information.

Going from GDI to the editor keeps only the Italic bit. Weight and decorations are dropped because the editor keeps them elsewhere. Going back yields Italic or Regular only. Tests should check a few things: Bold|Italic maps to italic, Bold alone maps to not italic, and a round trip of italic gives System.Drawing.FontStyle.Italic.